Enabling self-signed certificate support currently makes the process accept every server certificate, whatever is wrong with it. It should accept only normally valid certificates and genuinely self-signed ones, under any host name, and still reject other certificate problems.

Right now EnableSelfSignedCertificate sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. That is broader than the method name says. An expired certificate, a broken chain or any other policy error passes just like a self-signed one. I want the callback to accept a certificate when there are no SslPolicyErrors. Beyond that it should accept only the self-signed case. A name mismatch is tolerated, because self-signed certificates are often made for a different host name. After masking out RemoteCertificateNameMismatch, the only remaining error may be RemoteCertificateChainErrors.

With a chain error, I look at the chain itself. Every ChainStatus entry must be either UntrustedRoot or NoError, and ChainElements must contain exactly one element, which means the certificate signed itself. A null chain is rejected. RemoteCertificateNotAvailable also stays rejected. Tests should cover a valid certificate, a self-signed one with a name mismatch, an expired self-signed one, and an untrusted two-level chain, which must fail.